News items show small images unreliably: an image no more than twice the box width can come out broken or fail once its source stream is closed. Also, when an item has neither an image nor a visible description, the panel keeps empty space where the description would be. Small images should display reliably and empty items should be compact.

The loading code already decodes the stream into tmpbmp. For images wider than twice the picture box, it scales from tmpbmp. For smaller ones, it builds a second Bitmap from imageStream. That stream has already been read once, so decoding it again depends on where the stream now stands. The second bitmap also stays tied to imageStream, which is closed straight afterwards. GDI+ probably needs that stream for the bitmap's whole life, which would explain late failures when the image is drawn. Copying tmpbmp with new Bitmap(tmpbmp) gives an independent bitmap that no longer needs the stream. It matches the large-image path, which also works from tmpbmp. The comment has to change from "decoded again" to "copied as they are".

When picture.Image stays null, Height is set to txtDescription.Bottom even if the description is hidden. That leaves a blank band. I will end at txtDescription.Top when it is not visible. Tests should cover three cases. A small image must still render after the stream is closed. A large one must still scale. With no image and a hidden description, Height must equal txtDescription.Top; with a visible one, it must equal its Bottom.